The test for the draft grade list of a period reads back the wrong workbook. The Draft helper always looks for the day's "asistencias" file, even when the grade menu item is clicked, so that test checks an attendance file instead of the grade list. Each draft test should read the workbook its own menu item produces.

Draft builds the expected workbook path in the temp folder from a fixed name: "Lista-de-estudiantes-y-de-asistencias-" plus today's date in yyyy_MM_dd, ending in ".xlsx". It deletes that file, clicks the menu item, then reads the cells back. That fits powersoftContextMenuItem21, the attendance draft. For powersoftContextMenuItem24, the grade draft, the path is probably wrong, since a grade list would be named with "calificaciones". So the grade test either fails or reads an attendance file written after the delete, not one left over from another test. Deleting the file first only clears the attendance file and not the grade file.

I'm adding a list parameter that names the kind of list in the path, and each caller passes "asistencias" or "calificaciones". I could add a separate helper for each list, but that would copy the delete, click and read steps. I could also pass the whole file name, but that would repeat the shared prefix and date format in both tests. The tests should then pin down that each menu item writes its own dated workbook and that the student names it lists are read from that file. I still need to check the exact file name the application writes for grade drafts.